The viewer's view model reaches the 3D graphics model through an explicit cast to GraphicsModel every time it toggles the grid, reads or sets the scale bar and rulers, reads the initial grid state, or zooms to fit. These casts add noise, and if the canvas's model is ever not a GraphicsModel the cast fails at runtime instead of at build time. I want these call sites to use the canvas's graphics model directly, with no cast, while the grid, scale bar, rulers and zoom-fit behave exactly as they do now. This is part of a wider cleanup of redundant casts.

Right now `_interactive3DCanvas.Graphics3DModel` is always cast to `GraphicsModel` before use. That happens in the `DisplayGrid` setter (for `ToggleGrid`), in the getters and setters of `DisplayScaleBar` and `DisplayRulers`, in the constructor where `_displayGrid` is seeded from `DisplayGrid`, and in `ZoomFit`. The casts are only needed if `Graphics3DModel` is declared as some less specific type. In the companion cleanup, casts like `(MarkupModel)`, `(DimensionModel)` and `(Common.Transactions.Transaction)` are being dropped because they are already implied by the declared types. So the property's declared type either already exposes these members or needs to be changed so that it does.

I'll drop the casts and call the members directly. This compiles only if whatever type `Graphics3DModel` is declared as exposes `ToggleGrid`, `DisplayScaleBar`, `DisplayRulers`, `DisplayGrid` and `ZoomFit`. I still need to check the canvas class. If the property is typed as an interface, that interface has to gain these members. If it is typed as `GraphicsModel`, the casts were simply redundant. I prefer this over keeping the cast or caching a typed field, because a cast can fail at runtime and a cached field could drift out of sync if the canvas swaps its model. Also, the setter for `DisplayGrid` still calls `ToggleGrid` without checking `value` against `_displayGrid`, so it depends on the binding only setting real changes. I'm leaving that logic alone because this is a pure type cleanup.

Behaviour should not change. A quick test should check that toggling `DisplayGrid`, `DisplayScaleBar` and `DisplayRulers` on the view model still reaches the graphics model, that the initial `DisplayGrid` value comes from the model, and that `ZoomFit` still forwards. Any other callers that cast this property are probably worth cleaning the same way.